The profile screen's code is hard to read because several local names don't match what they hold. The text input dialogs for creating and deleting a profile are stored in a variable called `tic`. The message box shown when the user enters an empty profile name is called `tooMuchProfilesMessageBox`, which suggests the too-many-profiles case. That misleads anyone reading or changing the empty-name or profile-limit branches. The names should describe what each variable is. Behaviour, prompts and messages must stay exactly as they are today.

Right now `CreateMenuEntrySelected` and `DeleteMenuEntrySelected` each build a `TextInputBoxScreen` with a localized prompt and `Global.TextInput.ProfileName`. Each hooks `Accepted` to its handler (`ConfirmTextInputBox` or `DeleteProfileTextInputBox`) and adds the screen through `ScreenManager.AddScreen`. Both keep the screen in a local named `tic`, which says nothing. Both the delete handler and the create-side handler reject an empty `profileName` first. They show a `MessageBoxScreen` built from the "NullName" and "forReturn" strings, stored in `tooMuchProfilesMessageBox`.

That second name is the real problem. Right after the empty-name check in the create path comes an `else if (Global.AllProfiles.Count > 3)` branch, which is the actual profile-limit case. So a variable named for "too many profiles" sits in the empty-name branch, next to the branch it seems to describe. The name was probably copied from that limit case. I'll rename the empty-name boxes to `nullNameMessageBox` to match the "NullName" string they display, and the input screens to `textInputBox`.

The duplicated empty-name block in the two handlers could be pulled into a shared helper. I'd rather not do that here: the goal is readability with no structural change, and a pure rename is easy to review. Each variable is scoped inside its own `if` block or method body, so the new names can't collide with anything. All constructor arguments, event wiring and `AddScreen` calls stay the same, including the differing spacing in the `"",true` arguments. This fits similar cleanups elsewhere in the project: `lobbyMessage` becoming `exitMessage`, `count` becoming `lastIndex`, and `temp` becoming `topScreen`.

Nothing observable should change, so a test only needs to pin down current behaviour. Choosing create or delete still opens a text input box with the "InsertProfileName" or "InsertProfileNameToDelete" prompt. Accepting an empty name in either flow still shows the "NullName" message with "forReturn". The profile-count branch still triggers under the same condition.